The strengthen panel opened from the main screen does not yet behave like a working feature. A player should be able to strengthen the sword once, see its name and the next price update, and be refused a ten-times strengthen with a clear "not enough silver" prompt. On the gem tab they should be able to convert a gem, mix gems (with a refusal when only one is chosen), and inlay a gem into an empty hole. These are core progression steps. A session-level test should prove the whole flow end to end, so it cannot silently regress.

The items tests already drive a live player session. They enter the game, send UI events to the anchor, and read labels and sprites back through PlayerSession. The bag pages are covered that way, down to the locked-slot icon. Nothing exercises the strengthen panel, which hangs under the anchor as StrengthenPanel(Clone). I expect its server handlers and panel refresh are probably incomplete: the cost table lookup, the ten-times cap, gem conversion, mixing and inlaying. So the work is partly in other files, and this test is the contract they have to meet.

I want one scenario that walks the panel the way a player would, rather than several small tests. Each step depends on the state the previous one leaves. The sword is at +3, then +4. One 一级武力宝石 is spent on conversion, which drops the count from 6 to 5. Mixing then has to consume gems from that reduced stack, and inlaying uses the 二级 gem the mix produced. Separate tests would each need their own seeded bag, and they would miss exactly the interactions I care about: counts staying consistent across operations.

The numbers I pin are the ones that come straight from the tables for the starting character. The price at place 0, rank 3 shows as 450, and the +4 price as 653. The ten-times attempt has to fail with the exact prompt "您银两不足! 需要银两:16416". That total is the sum capped at level 12, so the prompt checks both the cap and the silver check in one assertion. I also check the armour label "[ffffff]布衣" so I know the equip list renders every slot and not only the selected one.

Gem selection needs care. In the client a cell click and the message that carries the gem id are separate, so a click alone probably does not say which gem was chosen. I wrap both in a small helper that clicks the list cell and then sends Gem_Click_Event with the gem id. Keeping this in one helper means the convert, mix and inlay steps all select a gem the same way.

Some edge cases need explicit assertions. Mixing with a single gem selected must raise the floating tip "至少要两个宝石才能合成！" instead of doing anything. After two selections, the probability label must read "[ffffff]合成至 2 几率: [-]90%". The inlay hole must read "可镶嵌" before the gem goes in and "武力+10" after. The remaining 二级 count then drops to 2. Results such as the converted gem's name, the compose result and the inlaid attribute arrive asynchronously, so I wait for them with player.Until and only assert them directly where the value is already on screen.

Beyond the test, the panel code has to list the bag's gems sorted by level in both the move list and the inlay list. It has to show the conversion cost (300 here) and refresh counts after each operation. It also has to route the error paths through Prompt and the floating tips. Those pieces probably live in the strengthen panel's handlers and the bag model, and I will need to check each against what this test expects.